The product tests have nothing pinning down what happens when a device sends a log message (POLProg) announcing that a device was added. That message should end up as one activity log entry of type 5, timestamped with the time the message carries rather than the time it arrives. Without a test, a regression in this path could slip through unnoticed.

The nearby tests already start an ObviVanService against a fresh database, send messages with SendFramed and poll tables with WaitFor and Rows. I follow the same pattern. I send a POLProg over loopback with MSGHDR IMSGSTR "Hub", IMEI "LOGGER7", MSGSTR "SN42", MSGSTR1 "sdcMDLO", LASTSENSED 2024-01-10T06:30:00 and an empty MSGBODY, and I expect the reply "HTTP/1.1 200 OK\r\n". I then poll dbo.activitylog for up to 30 seconds and pass service.Log as the failure message, so a timeout shows what the service did.

The test should check more than whether some row exists. With Assert.Single it requires exactly one row, and it compares activityName, activityDateTime and idActivityType together. The expected name is "Device SN42 (Hub) added to Unknown". "Unknown" is probably there because no location is set up for this device in the new database; I should confirm that in the service code. The datetime must equal LASTSENSED exactly, not the time the message arrives. Whether MSGSTR1 "sdcMDLO" is what marks this as an add message also still needs a look.